When several files are processed in one run, a file whose dump has no build marker inherits the build of the previous file rather than a known default. The exported function names are also unreliable: the name is cut out at a fixed offset, so it comes out wrong whenever the ordinal is not the width that offset assumes. The line filtering is inverted too, keeping the export section's intro text and dropping the function lines after the column header. Each file should get correct names, the right lines and a build that belongs to that file.

In EnumSection, each line of the export section is cut with Substring(16), on the assumption that the ordinal, hint and RVA columns always take 16 characters together. The ordinal is the one column whose width varies, so a longer or shorter ordinal shifts the start of the name and the function comes out clipped or with address characters left on it. The hint and RVA widths are fixed: 5 characters for the hint with its space, 9 for the RVA, then one space. So I find the first space, which ends the ordinal, and skip 15 characters past it. This only holds if the line starts with the ordinal and has no leading whitespace. I probably need to check how CleanUpDumpbinFile writes these lines, because leading blanks would make IndexOf(' ') find the wrong space.

In CleanUpDumpbinFile, bIncludeLine starts false. It turns true on the DUMP_EXPORT_SECTION line and false again on the DUMP_RVA_SECTION header, which is swapped for EXPORT_SECTION. The result is that only the intro text between those two markers is kept, and the function lines after the header are lost. The fix is to start at true, switch to false when the export section opens and back to true at the column header. That drops the intro text and keeps the dependency lines and the function rows. Where the flag is read later is outside these hunks; I'll confirm that true still means the line is written.

m_szBuild is initialised to "WIN32" when the object is built and is never reset between files. The [BUILD] entry is always written, so a file with no MFC or WIN32 marker gets whatever build the last file left behind. I'll reset it at the start of CleanUpDumpbinFile to a single DEFAULT_BUILD value and use the same value for the field initialiser, so the two can't differ. That constant still needs a look to make sure it exists and holds what I expect. The delay-load header is still skipped with continue, which means the names under it land in the dependency list. The current comment says the opposite, so I'll fix the comment to match what the code does.

Tests should feed in exports whose ordinals have different widths and check that each name is exact. They should check that the intro lines of the export section are missing from the output and that the rows after the header are there. They should process a file with an MFC marker and then one with no marker, and expect the default build for the second. A delay-load dump should show its names among the dependencies.